The report summary view has nine methods that open a report tab, one per design type (lap splice, shear dowels, special structural wall, special moment frame, starter bars, rectangular slab, soffit of deck member, top of deck member, base mounted). Each one keeps the application's main window in a local variable named `asad`, which says nothing about what it holds. This makes these long, repetitive methods harder to read and review. Along with similar naming clean-ups elsewhere in the UI, the variable should get a clear, descriptive name. Behaviour must stay exactly the same.

Each report method in this view ends the same way. It takes `System.Windows.Application.Current.Windows[0]` with an `as MainWindow` cast and stores the result in a local called `asad`. It then checks `DocumentConatainer.Items` for an existing panel with the report's name. If one is found, it sets `Closed = true` on it. Finally it builds a new `DocumentPanel` and adds it to the container. Both branches of the `if` call `asad.DocumentConatainer.Add(documentPanel)`, so the variable appears five times in each method: the declaration, the existence check, the close, and two adds.

The problem is only the name. `asad` gives a reader no hint that it is the main window, so each use in a nested LINQ expression takes a second look to understand. Because the same pattern is repeated nine times, the confusion is repeated nine times too. The sibling clean-ups make the same kind of change: `directoryStatisticsPanel` becomes `anchorsPanel`, `_mydt` and `t` become `compareTable` and `graphTable`, and `entityz` and `labelz` become `entityIndex` and `labelIndex`. I want this file to match them.

I'm choosing `mainWindow` because it describes what the cast produces and matches the `MainWindow` type. It is also a local in each method, so it cannot clash across methods. The code does suggest a larger alternative: pull the repeated lookup-close-create-add block into one shared helper, or cache the main window in a field. I'm not doing that now. It would change the structure of nine methods at once, and the branches differ in small ways, such as the caption and the different WebBrowser and PDF handling between types. I don't want a behaviour-neutral rename mixed up with a refactor that needs its own review. For the same reason I keep the existing comments as they are. They still read correctly once the variable name changes.

I'll keep the edge cases exactly as they are. The `as` cast still returns null if the first window is not a `MainWindow`, and the lambdas still cast each item to `FrameworkElement` to read `Name`. The base mounted method still checks for an existing tab by the name `BaseMountedReport` but closes the one whose `TabCaption` is "Base Mounted Report". That mismatch deserves its own look later. Changing it here would change behaviour, and this pass is only a rename. I do need to catch every occurrence in every method, including the `Add` calls inside both branches. A missed one would fail to compile, which at least makes the rename easy to check.

Nothing outside this file refers to these locals, since they are method-scoped. No other code has to change. The XAML name `DocumentConatainer` keeps its misspelling, because renaming it would reach into the main window's markup and every other caller, such as the anchors panel code that uses `main.DocumentConatainer`.

Since behaviour doesn't change, the main check is that the project builds with no remaining references to `asad` in this view. To guard against accidental changes, a UI-level test should confirm two things for at least one report type, and ideally each of the nine. Generating a report when no tab exists adds exactly one panel with the expected `Name` and caption. Generating it again closes the earlier panel and adds a fresh one under the same name. That pins down the lookup-close-add sequence the rename goes through.